The service-rating report cannot handle calls that have not been rated yet. When a call's fwpj value is NULL, it should count toward that agent's unrated column and total, not break the query. The settlement statistics also need firmer guarantees. Periods should start from each user's last payment date. A call that falls exactly at midnight on the settle day, where two periods meet, should be counted once. Forced department settlement should close each period on its own settle day. A bill query that fails should show an error and leave no row that could be marked paid. Wrong counts here mean wrong bills.

In the rating report, the loop over t_billrecv reads the score with Convert.ToInt32(dataReader.GetValue(2)) behind a check that GetValue(2) is not null. A NULL column comes back as DBNull, not null, so that guard never fires. Convert.ToInt32 on DBNull throws, so one unrated call stops the whole report. The right reading is that a missing rating is the same as "unrated": treat DBNull as score 0, which the existing else branch already counts in nArray[0]. While I'm in that loop I also want the reader handled inside a try, so an exception does not leave it dangling. The user-list loader in the statistics form gets the same try around its reader loop.

For the test, I extend the existing rating test rather than write a new one. I add a fourth call for 李四 with fwpj inserted as a bare NULL. The grid still has three rows, the header plus two agents, but 李四's row becomes total 2, one rating of 3, and one unrated. 张三's row stays as it was. That pins both that the NULL no longer throws and that it lands in the unrated column, not in a rating bucket.

The settlement side is harder to pin by reading, so the test has to describe the behaviour exactly. 张三 pays monthly, settles on day 5, rent 10, and was last paid 2024-01-10. His only call sits at 2024-02-05 00:00:00, on the boundary. With the query window running 2024-01-01 to 2024-03-20 and "from last payment" checked, I expect two periods: 10 January to 4 February, then 5 February to 4 March. The call must appear only in the second, so SH reads 0 then 1. If the period ends are inclusive at midnight on both sides, the call would be counted twice. That is probably the risk this guards against, but I still need to check how the period bounds are built in the statistics code.

李四 settles immediately and was last paid 2024-02-01. His call on 2024-01-20 is before that, so a single row with SH 0 shows the start date really comes from last_paydate and not from the picker. For the department view with forced settlement, 销售部 should produce three rows for 张三: 0, 1, 0. Each intermediate row ends on its own settle day, and the last one ends at the chosen end date rather than running on to another settle day.

The failure case matters because a half-built row in t_billstat could later be marked paid. I rename t_bill so the query fails, then drive btnPay_Click. I expect a message form to appear and no 张三 rows left in the dataset. The rename happens last in the test so nothing else depends on the table afterwards, and the form is disposed at the end as in the other tests.

Alongside this, the statement test elsewhere checks that a department statement only clears deposits for deposit users. That belongs to the same settlement work but lives in its own test file. Here I only need the rating extension and the new settlement test, each opening a fresh TestDb.